This class is full of casts that do nothing. Lookups in viewMap are cast to CateView, the key iterator's values are cast to string, and the transformer's result is cast back to CateView, even though the generic types already return those types. The local transformer variable is also misspelled ("tranformerIpl"). Please remove the redundant casts and fix the name so the code reads cleanly. Behaviour must stay exactly the same.

In GetView, TerminateView and the loop that terminates every view, the code casts the result of viewMap.GetItem to CateView. That loop walks viewMap.KeyList.Iterator, which is typed ISpcfIterator<string>, and it still casts each Next() to string. Those string casts are clearly no-ops. I'm dropping the CateView casts on the assumption that viewMap is a generic map whose values are CateView, so GetItem already returns CateView. The same assumption applies to DoContentProcessing: I expect ContentTransformer.Transform to return CateView, which would make the cast on its return value useless. These casts look like leftovers from an untyped map, and they hide the real types from anyone reading the code.

My plan is to delete the casts and rename tranformerIpl to transformer. I'm not changing any behaviour, the null checks in GetView and TerminateView, or the rule that DoContentProcessing makes a fresh ContentExpressionsTransformer on each call. Before I do this, I need to confirm that viewMap's value type and Transform's return type really are CateView. If either returns a base type, removing the cast won't compile, and I'd have to keep the cast or tighten the signature. The build is the real check here. Existing tests for view creation, lookup and termination should pass unchanged, so no new tests are needed.